The validation exceptions in SolveTia have opaque names, BelnoNor and DraneNex. Nothing in those names says that BelnoNor means a field value is too long, or that DraneNex means a required value is missing or invalid. Callers and maintainers have to dig into the code to learn what each one signals. Both should be renamed so the meaning is clear, with no change to when they are thrown or what their messages say.

This model's validation method throws BelnoNor when TransID exceeds 36 characters, Task exceeds 7, TaskID exceeds 36, TimeOfDay exceeds 10, or TaskDescription exceeds 30. Each check skips null or empty strings. The exception classes in SolveTia.Exceptions are plain Exception subclasses with the usual three constructors, so renaming them changes no behaviour. The real problem is readability. I am renaming BelnoNor to RENBEDORValueTooLongException and DraneNex to RENBEDORInvalidValueException. I am not merging them into one generic type, because callers may want to tell "missing" apart from "too long".

Every throw site in every model has to move to the new names, including a shared CheckLength helper and a header comment that still mentions BelnoNor. Any catch blocks elsewhere probably need updating as well, and I still need to search for them. The messages and length bounds stay exactly as they are. A test should feed each field one character past its limit and assert that RENBEDORValueTooLongException is thrown with the unchanged message. It should also check that a value at the limit, and an empty value, both pass.